The Office 365 mail contact API answers nothing useful. Every action on the mail contact controller returns no response, and the constructor discards the transactions it is given. Creating, listing, reading and deleting contacts, managing accepted and rejected senders and email addresses, and reading or updating general and advanced settings all do no work. Each endpoint should now do its job through the mail contact transaction. It should act on the contact named in the route and record the calling API user where the operation needs one. The routes, verbs, validation and auditing that clients already rely on must stay as they are.

The controller already defines the full set of routes and attributes. There are contact create, list, details and delete. There are accepted and rejected sender GET, PUT and DELETE actions sharing templates, and email address list, add, remove, primary and external actions. There are general and advanced settings with a GET and a PUT on the same route. But each body returns null, and the constructor takes exchangeMailContactTransaction, userPermTransaction and orgTransaction and drops them. Before anything else, the constructor has to keep them in _exchangeMailContactTransaction, _userPermissionTransaction and _organizationTransaction. Only the first is used by the actions for now. I still need to confirm those fields are declared as the assignments expect.

Each action should then make one call on the mail contact transaction and wrap the result in CreateResponseMessage. The new transaction reports failures such as ContactNotFound through a StatusDto with a status code, for example NotFound. The response helper probably turns that status into the HTTP status, so the controller needs no error handling of its own. That also makes the ErrorHandler import unnecessary, and I will drop it.

The route, not the body, decides which contact is touched. For the sender, email address, primary and external actions, I set contactDet.RecipientId to mailContactId before the call. For the general and advanced settings updates, the DTOs carry MailContactId instead, so I set that. I could trust an id sent in the body instead. But the audit entries are keyed on mailContactId from the route, and a body id that disagreed would make the audit trail name one contact while another was changed. Overwriting from the route keeps them in agreement.

The calling user has to come from the controller. O365MailContactDto.ApiUserId is marked IgnoreDataMember, so a client cannot supply it. On create I assign input.ApiUserId from the controller's ApiUserId. Delete passes ApiUserId alongside mailContactId to DeleteMailContact. The list action binds its search DTO with [FromUri]. When the query string carries no values, that object may be null, so I pass a fresh O365MailContactSearchDto in that case. Then the transaction always gets a search object, and an empty query means "no filter" rather than a failure.

Some method names have to match the transaction interface exactly. The advanced settings read calls GetMailContactAdvanceedSettings. The spelling is unclear, but it must match whatever the interface declares, so I will check it there rather than correct it here. The remove-address action binds from the URI while the sender removals bind from the body. That binding stays as declared, and only the bodies change.

Tests should pin down several things. A create records ApiUserId even when the client sends a different value. Each sender, address and settings action passes the route id in RecipientId or MailContactId, replacing any id in the body. A list request with no query parameters reaches the transaction with a non-null search DTO. Delete forwards both the id and ApiUserId. A contact id with no row comes back as the not-found status the transaction sets, not as a success. The existing route tests should still show that a GET and a DELETE on the same template reach different actions, and that ids below 1 match neither.